The SocketHandles metaclass derives from, and takes its class parent from, TOwnedCollection members whose names are unreadable. Those names must be replaced with a meaningful metaclass type and shared instance, so the class hierarchy reads clearly and stays consistent with the other collection types.

Right now the nested class gx inherits from TOwnedCollection.__n8a68af197ef94bce945cea73. Its constructor sets FClassParent to that type's static member __nb235c1e93c71e7796b98d39c. It also sets FInstanceTypeHandle to the handle of SocketHandles. The names themselves give no hint that they are the metaclass and its singleton. A TSetElementTypeAttribute elsewhere already follows a clearer pattern: a nested MetaClass with a static Instance. So I am aligning TOwnedCollection with that pattern and pointing gx at TOwnedCollection.MetaClass and TOwnedCollection.MetaClass.Instance. I am not adding a local alias here, because that would leave the unclear names alive elsewhere.

The rename has to happen in TOwnedCollection itself, and every other subclass that references the old names needs updating too. Otherwise the build breaks. Nothing in gx's behaviour changes beyond the names. A test should check that gx's FClassParent is the same object as TOwnedCollection.MetaClass.Instance, and that the project compiles with no leftover references to the old identifiers.